The wizard sheet helpers are still called through opaque names such as `zua` and `zub`, so the profiles test reads as noise. These calls should use names that say what they do: look up a page by its id, and find a page's index. That makes the test's assertions readable and reviewable.

Right now the profiles test drives the wizard sheet through `Module1.zua(sheet, 12)` and `Module1.zub(sheet, remove)`. It expects the first to return the edit page and the second to return 2 for the remove page. Nothing about those names tells a reader that the test checks a page-by-id lookup and a page-index lookup. Elsewhere in Module1 the same kinds of helpers are getting descriptive names. For example, `zua` becomes `WizardSheetGetPageById` at its call site in the commit page code, and `zva` and `zuz` become `WizardPageOnSetActive` and `WizardPageOnInitDialog`. This test has to follow, or it stops compiling.

I only rename the calls. I keep the same arguments, the same casts to `WizardSheet*` and `WizardPage*`, and the same expected values: `edit` for id 12 and 2 for the remove page's index. Changing behaviour here would mix two concerns. The assertions should keep pinning exactly what they did before, so a failure after the rename points at the rename, not at new logic. Every other caller of these helpers in other files must be updated in the same pass, probably by a search across the project.